Tests that start the game twice in one test process leak state from the first run into the second. Static flags, singletons, friend data, timer and pool listeners, and the MainThread object all outlive a reset. Every support class patches a few of these on its own, and the patches differ. The internet check also looks up a real outside host. A reset should give the same world a fresh program run has, and the check should work offline.

Today TestGame.Reset only resets EngineLoop, turns off real time and deletes PlayerPrefs. Everything else that lives as long as the program stays behind. That includes SocialNetworking.isInitialized and its private adminGiftChecked flag, the Stock singleton's private _instance, FriendData's friends, UnitPool and Timer listeners, and the MainThread that WebRequestPost creates once. GoalsSupport clears most of these by hand before loading the island. SystemSupport only clears isInitialized and rebuilds MainThread if none is found, because Reset's EngineLoop.Reset destroyed it. I want one place that owns "a new run". So Reset will do all of it, including creating a fresh MainThread every time instead of first checking for one. Reflection is acceptable for the two private statics, since tests shouldn't widen the game's API. The hand-written blocks in the support classes then go away.

The checkInternetQuick DNS lookup is hardcoded to an outside host. That makes tests depend on the network. The setup that starts the local game server already sets GAME_SERVER_URL, and it will also set INTERNET_CHECK_HOST to localhost. NetworkManager will read that variable and fall back to the old host when it is unset.

SystemSupport also builds the top panel and Treasures by hand. With the host's island script list and field wiring growing to cover those, that code can be dropped too, but it still needs a check that the scene really provides them. A test should run two island starts in a row and confirm the second sees fresh flags, a new Stock and a working MainThread.